The central admin page for replication retry settings treats "unlimited retries" as a hard-coded -1 in several places. These are the initial enabling of the retry count box, loading an existing configuration, saving, and the retry type list's change handler. Each spot writes the literal separately, so the page can drift from the server's own idea of what "infinite" means. The page should use the server's single definition of the unlimited retry value everywhere, so the UI and server stay consistent if that definition ever changes.

Right now the page compares lbRetryType.SelectedValue against ((int)-1).ToString() in three places: when setting txtRetryCount.Enabled, on save, and in lbRetryType_SelectedIndexChanged. It also checks protocolConfiguration.MaxRetryCount == -1 when loading, and assigns RepServer.MaxRetryCount = -1 on save. The comments all explain that -1 means unlimited. The meaning lives in the server, though, and Lorvevex.Replicator.Server already exposes INFINITERETRYCOUNT. I'll reference that at every spot instead of repeating the literal.

I'm choosing the server constant over a page-local constant because a local one would still duplicate knowledge the server owns. Writing it fully qualified keeps the intent obvious next to the similarly named RepServer member. For the list-value comparisons I call ToString() on the constant. That produces the same string as the old ((int)-1).ToString() as long as the constant is an int of -1. The list item's Value for the unlimited entry is probably still written as "-1" in the markup. That markup still needs a look: if it stays a literal, it won't follow the constant. Ideally it would be bound from the constant too, but that is outside this file's code-behind.

Behaviour should not change. The comments that mention "-1" can stay for now, since they still describe the current value. To test, I'd load a configuration with MaxRetryCount set to unlimited and confirm the unlimited entry is selected and the count box is empty and disabled. I'd also save with the unlimited entry and confirm MaxRetryCount equals INFINITERETRYCOUNT. Finally, I'd switch the list between entries and confirm txtRetryCount enables and disables correctly.